BaseOperator in NHibernate.Sample.Data builds its own session factory and opens a session that is never closed, so every instance leaks both until the process exits. Callers need a standard way to release them when finished. Closing must also end the session that Session exposes.

Today the BaseOperator constructor configures from "Config/hibernate.cfg.xml", builds a session factory, opens one session, and keeps both in m_SessionFactory and m_Session. Nothing ever closes them. Each new operator, for example a CustomerOperator, leaves a live session and a whole factory behind. The Dao namespace has a parallel BaseOperator with the same problem, so I am giving both the same treatment.

I am implementing System.IDisposable so callers can use a using block. I am not adding a custom Close method because IDisposable is the idiom callers already expect. Dispose closes the session first and then the factory, since the session depends on the factory. I am not adding a finalizer, because the managed wrappers handle their own cleanup. The constructor's comment needs updating to say the session lives until Dispose. Callers of subclasses probably need a look to see where they should dispose. A test should create an operator, call Dispose, and assert that Session.IsOpen is false.